On the document list page, the refresh after an upload is meant to run only once per page instance. Today it keeps firing: old page instances reload on every later "UploadDocumentRefresh" message, so the page can reload repeatedly and stale pages keep doing work. Separately, acknowledging a document can report "acknowledged successfully" when nothing was acknowledged. This happens when the work order id is zero and no call is made, or when the service returns a non-null answer that does not mean success. The user should see the success alert only for a real acknowledgement.

Both constructors subscribe to "UploadDocumentRefresh" through `MessagingCenter.Subscribe<string, string>`, but the subscriber they pass is the string literal "UploadVersionRefresh", not the page. Inside the handler they call `Unsubscribe<string>` with one type argument. That does not match the two-argument subscription, so it probably removes nothing, and the handler stays registered. Because the subscriber is a literal and not the page, every page ever built keeps a live handler. Each one calls its own `OnAppearing` when the message arrives. The comments say the subscription removes itself after the first message, which is the behaviour I want to make true. I will pass `this` as the subscriber and unsubscribe with the matching `<string, string>` signature and `this`. Then each page owns its subscription and removes only its own. I apply the same fix in both constructors so they behave alike.

In `AcknowledgeDocument`, `isAcknowledged` starts as an empty string. When `Pwo` is 0 the service is skipped, the value stays "", and the `!= null` check falls into the success alert. Any non-null reply from `DocumentServiceManager.AcknowledgeDocument` also counts as success. I will start the value at null and show success only when the reply is non-null and contains "1". The branch before it still handles the "technician not assigned" case. Whatever follows the success branch still needs a look, to confirm that a zero `Pwo` or an unexpected reply ends up somewhere sensible rather than silently.

A test should show that after one upload refresh the page reloads once. A second message, or a second page instance, must not trigger extra reloads. A test should also show that the success alert appears only when the acknowledge reply contains "1". It must not appear when `Pwo` is 0 or when the reply lacks a success marker.